Several admin actions in this controller (importing a dictionary template file, creating a Content Awareness template, and saving service settings) do not check the caller's UI permissions, so users whose role forbids these changes can still make them. They should require the appropriate permission.

Right now SaveServiceSettings carries only [Authorize] and [HttpPost], so any signed-in user can post to it. It calls InvalidateCache right away and then saves. ImportDictionaryTemplateFile and CreateContentAwarenessTemplate go straight into CallHandlingJsonException and never look at a permission. The role model has UIPermissionType values, and these actions ignore them. The sibling SaveServiceSettings actions in the other service controllers have the same gap, so I'm fixing them together.

I'll use the ALRADEXAuthorize attribute with a permission instead of checking permissions inside each action body. That way the rejection happens before InvalidateCache or any file handling runs. These three actions get ModifyGroups, matching the ATServiceStatusModel and AVServiceStatusModel controllers. The ServiceStatusModel controller is the exception and gets ModifyPolicySettings. I still need to check how a denial is returned to AJAX callers that expect JSON from CallHandlingJsonException. Tests should confirm that a user without ModifyGroups is refused with no cache invalidation and no template created, and that a user who has the permission still succeeds.